Users with the Singapore Chinese UI culture (zh-SG) are shown Traditional Chinese resources, such as the help file. Singapore uses Simplified Chinese, so that culture should resolve to the Simplified Chinese folder, like zh-CN does.

Today the Chinese branch of the culture-to-folder mapping treats only zh-CN and zh-CHS as Simplified. Every other culture whose TwoLetterISOLanguageName is "zh" falls through to zh-CHT, and that includes zh-SG. The comment there even states this on purpose. The result is wrong for Singapore, which writes in Simplified Chinese. The narrow fix is to add zh-SG to the Simplified condition and update the comment. zh-TW and zh-HK still go to zh-CHT, as before. I don't want to flip the default to Simplified, because that would move the Traditional cultures too.

For the test I set Thread.CurrentThread.CurrentUICulture to zh-SG and assert that the first entry of LocalizationPaths.GetSubPathCandidates("PDesk.chm") is zh-CHS\PDesk.chm. I restore the previous culture in a finally block so other tests aren't affected. That needs the System.Globalization and System.Threading usings.